NvSenderReceiverPort.CreateVariableObjects declares the GalmeRexObjectProcessedInfo result argument to the native wrapper in the by-value, [In, Out] form. The other DD API wrappers that take this record are being switched to by-reference passing. This one should match, so the native side gets the record the way it probably expects.

The extern NvSenderReceiverPortCreateVariableObjectsWrapper takes GalmeRexObjectProcessedInfo with [In, Out] and no ref. The changed comments elsewhere describe this record as a value type. For a struct, [In, Out] without ref does not give native code a reference it can write through. The native function probably expects a pointer to the record, so the declared signature likely does not match what it reads. Sibling files are moving to `ref` for the same record: RequireCalPrmPort, OperationArgument, ArEvent, ArField, NvDataElement and PersistencyDataElement. I'll do the same here: declare the parameter `ref` and pass `ref pResult` from CreateVariableObjects.

The public CreateVariableObjects still takes pResult by value. Native writes therefore land in the method's local copy and never reach the caller. The comments in the RequireCalPrmPort, ArEvent, ArField and NvDataElement files say the same. That limitation still needs a look across the API. A test should confirm the call returns the native bool (marshaled as I1) without a stack or signature mismatch.